Several small wrapper methods store a call's result in a local variable and then return it straight away. The detour adds noise and hides that the methods are simple pass-throughs. The code should return these results directly, with identical behaviour, so the intent is easier to read.

In this view class, the Interop branches of the variable-reading methods call ReadVariableValue or GetVariableValue. Each assigns the value to a local named result and returns it on the next line. GetVarInfo does the same with info after converting dwAddr to a string. The locals carry no extra meaning, have no side effects in between and are not used for debugging hooks, so returning the call expression directly gives the same result. The NaN fallback when Interop is null stays as it is. So do the comments about NaN and about decimal string ids.

I am applying the same tidy-up to the matching spots elsewhere: the recursive return in FindVisualParent, and the point built and passed to PointToScreen in the linker control. Nothing observable changes, so a test only needs to confirm existing behaviour. That means checking that values still come from Interop when it is set, and that NaN comes back when it is not.